Several geometry and element helpers can only be called as plain static calls with the class name in front, for example GetCurvesIntersectionPoint(curve1, curve2). Callers want to write them fluently on the object itself, such as curve1.GetCurvesIntersectionPoint(curve2). Existing calls must keep compiling.

GetCurvesIntersectionPoint takes two curves and an optional nearPoint. It gets the real intersection points through GetIntersectPointsReal. When nearPoint is null it returns the first point; otherwise it returns the point closest to nearPoint. Because it is an ordinary static method, callers have to name the class. That reads poorly next to other helpers, and I am also turning the element helpers GetFaceForOpeningAnalysis, GetFaceReferences and GetParentHostObject into extension methods. The simplest fix is to add `this` to the first parameter. That keeps the signature, the default argument and the behaviour the same, so existing static calls still work. I could add separate wrapper methods instead, but that would duplicate the API for no gain.

Extension methods need a static, non-generic, top-level class. The surrounding class already holds static members, but I still need to check that it meets this. I also need to check that no other method with the same name and a compatible signature is in scope through a using directive, since that would make calls ambiguous. A test should call the method both ways and confirm they return the same point, including when nearPoint is null and when it is given.